Two student screens have no coverage in the integration tests. One is the class-list editor, where a teacher pulls up a class's students for a school year and saves corrected names back. The other is the bulk student-document list under the transfer pages, where the school's documents for the year appear with class, number and name and can be deleted one at a time. Both screens write straight to shared tables. Tests should show that an edited name is saved, that fields left alone are kept, and that deleting a document removes only the one chosen.

The class-list screen runs through the typed adapter OgrenciListesiTableAdapter. GetOgrenciListesi takes the year, the class and a flag, and returns rows with Numarasi, Adi and Soyadi. UpdateOgrenciListesi takes the number, the first name, the last name, the class twice and the person's id. By the screen's comment, a name shorter than two letters stays as it was. I pass null as the last name, so the test also shows that Soyadi "Çelik" survives. That is worth checking, because a careless update could blank it. I assert on the seeded student 101 "Ahmet": rename him to "Ahmet Can", read the list again, and check both columns. A finally block puts Adi back with a direct update on GNL_Kisiler, so the shared seed stays intact for the other tests.

For documents, OgrenciBelgesiDAL.FindForBulk takes the school, the year, -1 as a wildcard for the numeric filters, and null or empty strings for the rest. Deleting the only seeded document would wreck later tests. So I copy the seeded row under a new BelgeID through a temporary table, then insert the copy. This clones every column without my listing the schema. Before deleting, the list should hold two rows for number 101, Ahmet. After delete(kopya), the BelgeID column should be exactly the seeded id. Comparing the whole column, not just checking that the copy is gone, catches a delete that removes too much. The finally block deletes the copy in case an assertion fails midway.

This relies on the temporary-table SQL working through the Scalar helper in one call with several statements. That needs checking against the connection settings. The exact-array assertion also assumes the seed has only one document for this school and year, and that assumption should be confirmed. Then there is the null last name. The test passes it as the update's Soyadi argument, and I expect the update to leave the stored value alone. If it writes null instead, the test will show it.

No production code changes. These are two new facts in the existing test class, reusing its constants DersYili, DokuzA, AhmetCelik and Okul and the Column helper.